The conversion routines in this form carry a lot of noise that hides what they do. There are unused locals that capture results nobody reads (DirectoryInfo from directory creation, DialogResult from message boxes), and redundant ToString() calls on values that are already strings. Several names are misleading: the opened PST store is called pstPath, the report file is helpFile, and the output's parent folder is zipFile. I want these three conversion paths cleaned up so they read honestly, with no change to what they create, show, log or open.

Three conversion blocks follow the same pattern. Each one loops over srcPstFiles, takes the file name after the last backslash, creates a subfolder, opens the PST with PersonalStorage.FromFile, walks it through ReadFolderStructure with a mode number (22, 23, 9), and disposes it in a finally. Afterwards each one shows completion message boxes and opens a report file with Process.Start. None of this logic needs to change. The trouble is how it reads.

The first problem is dead assignments. Directory.CreateDirectory returns a DirectoryInfo that is stored in di and never used. MessageBox.Show and TopMostMessageBox.Show return a DialogResult that is stored in dlgResult or dgr and never checked. These are probably the cause of compiler warnings, and they suggest to a reader that the result matters. I'll keep the calls and drop the assignments. The side effects stay the same: the directory is still created and the box is still shown modally.

The second problem is the ToString() calls on srcPstFiles[i]. LastIndexOf and Substring are called on the element's ToString() result, and that string is passed to FromFile and ReadFolderStructure as a path, so it is almost certainly a List<string> or something similar. I still need to confirm the declared type before removing the calls. If it turns out to be an ArrayList or an object collection, removing ToString() would not compile, and I would keep the calls. outputPathBox.Text is a string property on a WinForms control, so calling ToString() on it is simply redundant.

The third problem is naming. pstPath holds a PersonalStorage instance, not a path, so I'll call it pst. helpFile is reportFolderPath plus a resource string and is then opened, so reportFile describes it. In the tar.gz block, zipFile is the output path cut back to its parent folder. It is logged and then used as pathOfConvertedData, so outputParentFolder fits. pos1 in the extension-stripping code becomes dotPos. I'm renaming locals rather than adding helper methods, even though the three blocks clearly share code. Pulling out a common routine would be a real refactor with behavioural risk, and this task is meant to be cosmetic.

A few edge cases need care. Renaming pstPath to pst must not shadow any field or local already called pst in the same method. The name di is declared in separate scopes in each block, so removing it cannot break anything. In the tar.gz block, pos is declared inside the loop and again later for the output path. I'll leave both as they are and only check that they still sit in scopes that don't collide. The finally blocks still call Dispose on the renamed variable. If FromFile throws, it does so before the try, just as it does today.

No other files should need to change, because every rename is local. For tests, there is little to assert apart from unchanged behaviour. A conversion run in each of the three modes should produce the same folders and OPIM entries, the same tar.gz name with the extension stripped, the same log line containing the output parent folder, and the same report file being opened. The build should also be free of the unused-variable warnings.